The tutorial sub-steps build their panel calls through a chain of one-use locals: panel, target object, callback, arrow, state, text. Each is passed straight to Init. This noise hides what each step actually targets. I want each step to read as a single clear panel setup, with behaviour unchanged.

Right now ProcessSubStep in TutorialStep6Sub4 fetches GetPanel() into a local and copies cityMap.StoreRect.gameObject, base.CompliteSubStep, ArrowPosition.Top and TutorialState.StateA into their own locals. It also puts the localized TUTORIAL_STEP6_SUB4_TEXT into a local, and only then calls Init with 0.2f. None of these locals is reused. I'll pass everything inline to GetPanel().Init. Argument order, the 0.2f delay and the base-qualified CompliteSubStep stay as they are. I'll keep the showContinueButton local as false, because the name says what the bare boolean means. The sibling steps pass a literal true.

The same cleanup applies to the other tutorial sub-steps. Where the callback is a multi-line delegate, as in the esport steps, I keep that one local and inline the rest. In TutorialStepEsport2Sub3 the Init call has to stay on the tutorialPanel field, because the coroutine later reuses it to retarget the Collect button. I'll keep the comment that explains the shared OnSpeedUpClick handler. Evaluation order barely matters here. A quick playthrough of each step should confirm the same target, arrow, state and text appear.